In the garden scene, the caterpillar tutorial cannot be completed properly. The player has no food item in the navigation bar to feed the caterpillar. The caterpillar is not told which item counts as its food. When the butterfly's fly animation ends, nothing informs the caterpillar that flying has finished. The garden layout also crowds objects together: plants, the stone, the bush, the topiary and the caterpillar overlap or sit awkwardly. I want the garden set up so the player can feed the caterpillar, watch it turn into a butterfly and fly, and have the sequence wrap up. Everything should be laid out cleanly.

Right now the scene setup builds a lawn with five plants at fixed x positions and a random stone at (6.5, -1.3). In garden mode it adds a bush, a topiary, a sandbox and a caterpillar. Then it appends a fixed set of tool items to the navigation bar: flower seeds, crop seeds, sand hill, mole hill, watering can, shovel and mower. None of these is the caterpillar's food. The caterpillar builder wires up audio, colours and the butterfly animator. The "Fly" state is added as a 3-second, non-looping clip that returns to "Rest", and it carries no clip event. The caterpillar component probably waits on that signal to end its flight, so the sequence never closes.

There are three pieces to the fix. In garden mode, the Essen item has to go on the navigation bar. I add it only when the bar does not already contain it, because the area config may be reused or already hold it. Appending it unconditionally would give a duplicate button. The caterpillar also needs `itemConfigForFood` set to Essen, so it recognises the right drop instead of hardcoding an item lookup elsewhere. For the flight, I attach a clip event to the "Fly" state using `ClipEventTo.Of(go, "FinishFlying")`. That way the end of the animation calls back into the caterpillar's GameObject. Polling the animator state from the caterpillar would also work. The animation event is cleaner, and `AddState` already takes an optional trailing event. The `FinishFlying` handler on the caterpillar still needs a look, to make sure it exists with that exact name.

The layout changes are tuning. The plant x positions become -8, -5.5, -0.8, 1.8 and 4.2. The stone moves to the lower left at (-8.3, -3.5). The bush moves to (-4, -0.3) and the topiary to (4.7, 0.8). The caterpillar moves to (-4.5, -3.3). The sandbox stays at (5, -3.2). The point is to keep the caterpillar reachable and stop the topiary from sitting over the plants.

A test should build the garden area and check three things: Essen appears exactly once in the navigation bar, even if it was already present; the caterpillar's food config is Essen; and the "Fly" state fires `FinishFlying` on the caterpillar's object when it completes. The non-garden setup should still leave Essen off the bar.